Several touch controls on the tank misbehave on real devices. When "1 Joysticks" is picked, the single-joystick widget stays hidden, so nothing on screen shows where to drag. A touch the system cancels, for example on an incoming call or a palm rejection, is never released, so that side stops responding. In the dual-touch scheme, lifting one finger makes the finger still down lose its side. Tapping to pick objects also misses things that are plainly under the finger. All of these should just work, since they are what players touch constantly.

Right now `TmpJoyControl` switches the single-joystick controller on for scheme 3, but it either hides `SingleJoystick` or never shows it, depending on which of its two switch blocks runs. `SingleJoyStickController` only frees its `myFingerId` on `TouchPhase.Ended`. `touchController` only resets its sides on `Ended`, too. It also remembers `leftTouchIndex` and `rightTouchIndex` as positions in `Input.GetTouch`. Unity packs the touch list, so when an earlier finger goes away, the later ones move down a slot. A stored index then points at the wrong touch, or at nothing. `TouchHandler` casts from the raw tap position along `Vector3.forward`. That treats screen pixels as world coordinates. It also calls `ResetAllVarOnTouchEnd` before `OnTouchEnd`, so the end handler probably sees state that has already been cleared.

The fixes follow from those causes. The widget just needs showing in both scheme-3 blocks. Both touch controllers should treat `Canceled` the same as `Ended`, so a lost finger frees its slot. For `touchController` I could rebuild both sides every frame, but the code is written around indices. It is less churn to also store a finger id per side, and at the top of each loop step move the index to wherever that id now sits. For picking, the tap should go through `cam.ScreenPointToRay`, and the handler should run before the reset.

There are edge cases. A touch exactly on the centre line still goes to neither side, and I leave that alone. The remap only runs while a side is active, so a stale id of -1 cannot match. Because a side can only be claimed by a `Began` touch, a finger that was canceled never comes back to life.

On the test side, the single-joystick test should check that `SingleJoystick` is active on entry. In the click loop it should be active only at index 3, next to the existing `DoubleJoystick` check. It also needs a cancel case. While one finger stays still, a right finger is canceled, and a new right finger then has to turn the turret further, to 0.5 degrees. In the touch-scheme test, the left and right fingers used to end in the same frame. I split that up. The left ends while the right keeps moving, and on the next frame the right finger is alone at index 0. The turret must keep turning, to 358, which shows the right side followed its finger and not its old slot. The right finger then ends as before.

Finally, the spin test should ask `GetTouchedGameObjs` about the centre of a 1280×720 screen. It should get back exactly the model's game object, which holds the camera-ray raycast in place.